The "Stroke Parameters..." action does nothing in common cases. When new objects take the active layer's style rather than a creation style, or when the style in effect has no stroke of its own, no form appears. The action should always open the parameters of the stroke that would actually be drawn: the creation style's, the active layer's, or the library's default stroke.

Today StrokeParameters reads ObjectCreationManager.Style. If that is null, it uses an empty list. It then opens a ProcNodeForm only if StrokeReplacer.GetStrokesFromStyle returns at least one stroke. So the action silently does nothing in two cases. One is when no creation style is set, which probably means new objects take the active layer's style. The other is when the style carries no stroke and drawing falls back to the library default. The fix is to pick the style in effect. That is ObjectCreationManager.Style, or else Core.ActiveUIContext.ActiveLayer.Style. I assume an active layer always exists and its Style is non-null; that still needs a check.

When the strokes come back empty, I call LoadLibrary on the document. Then I take the first library name from msLibraryNames and look that style up in the StyleStrokes collection via StyleManager.MakeCollection. Its stroke becomes the default, and the form always opens on strokes[0]. This assumes the library style exists and has a stroke, and that every stroke is a SolidStroke. Both are worth confirming, because either failing would now throw instead of doing nothing. A test should cover all three sources: the creation style, the layer style, and the library fallback.